Two problems in how quota items are adjusted. First, the automatic conversion coefficient for "01"-type items is divided by 8 in one branch and by 5 in another, no matter which item is involved. These divisors should apply only to the item numbers they were meant for. Second, undoing a tonnage-based adjustment does not restore the item. It appends extra text to the name and recomputes the quantity. Undo should return the item's name, quantity and display quantity to exactly what they were before.

Right now, whenever `petype("01")` returns an item, its `TXXS` is divided by 8 in one place and by 5 in another. The check is only that the result is not null. That means any quota reaching those branches gets its coefficient cut, even when its number (`hlItem.BH`) is not one the rule was written for. I'll gate the divide-by-8 on `BH` starting with "516" and the divide-by-5 on `BH` starting with "525" or "528". Everything else in those blocks stays the same. If `BH` can be null, `StartsWith` would throw, so that still needs a look. Probably every quota item has a number here.

The undo action passed to `ModifyUndo.DoAndAddUndoTry` is not an inverse. It appends `HsTzJTName + "2"` to `MC` and recomputes `SL` from `z.SL` and `tonHsOpr.Tj`, clamping at zero. Undo therefore moves the item further away from its original state. Recomputing the inverse of whatever `dos` does would be fragile, because `dos` appends to `MC` and derives `SL`. Instead I'll capture `MC`, `SL` and `TxSL` into locals before building the actions and have undo assign them back. A test should apply the adjustment, undo it, and check that all three fields match their prior values, including when `z.SL` is null. Another test should confirm that only items with the 516, 525 or 528 prefixes get their coefficient divided.